When an issue line is credited with a reason, and the 5.00 fee of stock class 03 applies, and the same line is then credited again through the batch credit form on the same day, the first credit should keep its own reason and fee. Both credits should stay on the record and be listed when searching credits for that issue.

The suspected fault is that a second credit of the same issue line on the same day touches the first credit's record. The batch save (tsbSaveAndStay on frmAddCreditBatch) probably finds the existing credit by line and date. It then rewrites that credit's reason and fee, or merges into it, instead of adding a new row. I still need to look at how the batch save builds its key and writes back. The fix belongs there, so that the single-credit path keeps its own row. I would rather not change the single-credit form.

The test I plan sets this up end to end. It adds an issue with AddIssue. It credits the line through AddCredit with "3" and "FIRST OF THE DAY". It then opens the batch form from tsbAddBatch, enters "1" in column 8 of the first grid row, saves and stays, and closes the form. SearchCredits should then return exactly two rows. The row whose column 11 reads "3.00" should still show "FIRST OF THE DAY" in column 13 and "5.00" in column 16. Checking the row count catches a merge of the two credits. Checking the reason and fee catches an overwrite.